On the user edit form, several access settings can be set but are lost on save. These are the default product group, the default group for newly added products, and the two kardex access lists for adding and for recycling. After a save and reopen, they come back empty or stale, so administrators cannot rely on them. The save calls for the user and for the linked cashier also appear out of step with the business layer they call, which stops the form from building. Saving should persist every setting on the form and build cleanly.

The save routine fills _user.UserAccess from the form's controls and then calls _user.SaveAsync. Today it copies the selected product groups from UC_Groupping, the kardex access list from ucKardexAccessList1, the two dashboard radio buttons and the dashboard currency. It does not read the other controls. ucProductGroup1 and ucProductGroup2 hold the default product group and the add-product default group. ucKardexAccessList2 and ucKardexAccessList3 hold the add and recycle kardex lists. Whatever the user picks in those four is dropped. The fix is to assign ProductDefaultGroup and AddProductDefaultGroup from each control's CurrentGroupGuid, and AddKardexAccessList and RecycleKardexAccessList from GetListData. This matches how the existing kardex list and group selection are already handled. I would rather keep everything in this one save block than split it into a separate step, so the user is still written in a single SaveAsync.

The second issue is the save calls themselves. The user save passes Priority.Utmost with the named arguments syncAfterSave and setUserStatusNullBeforeSave. The cashier save also passes Priority.Utmost. These probably no longer match the overloads and enum the business layer exposes, so I'll switch both to Priority.Urgent. The user call drops the named extras, and the cashier call keeps its positional booleans. I still need to confirm that the plain overload behaves acceptably. The code sets ServerStatus to ServerStatusForClient.NA right before saving, and that line stays. Whether the three-argument overload still syncs after save, as the old named argument requested, needs a look in the user business class. Several usings are unused, and I'll remove them while I'm here.

On edge cases, CurrentGroupGuid may be empty when no group is chosen, so the user-access type has to accept an empty value. GetListData on the new lists should return an empty list, not null, for a user who has never set them. The load side has to fill these four controls from UserAccess, or the next save will overwrite stored values with blanks. That code lives elsewhere in the form and needs checking.

A test should save a user with a distinct default group, add-product group and non-empty add and recycle kardex lists. It should then reload the user and confirm all four round-trip unchanged. It should also confirm the cashier's UserGuid link still saves.